Some local variables in the stop-word listing endpoint, and in a filter builder elsewhere, have cryptic names such as cc and tt that say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

The stop-word action loads permanent stop words into sw. It loads temporary ones from _tagCloudService.GetTempStopWords(date) and projects them into TempStopWordVM items held in a variable named cc. That projection is then assigned to TempStopWord on StopWordListVM. The name cc tells a reader nothing, and it breaks the pattern set by sw. I'll call it tsw, as the short form of temp stop words, so it sits next to sw.

The same kind of cleanup applies in the repository filter code. There, tt holds the IdCirculacao projection that is joined into an IN clause, and idsCirculacao describes it. Both are purely local renames inside a single method, and every use sits next to its declaration. The returned view model and the generated SQL text stay identical, so there are no new tests to write. A build and the existing tests are enough to confirm nothing shifted.